Sounds requested from the sound manager before its Start has run, for example from another object's Start in the first frame, do not play. They go to a placeholder audio source instead of the real one on the object. Early sound requests should play like any other.

Right now `asSound` is initialised inline with `new AudioSource()`. The doc comment admits this is a placeholder, and `Start` replaces it with `GetComponent<AudioSource>()`. Any `PlaySound` call before that lands on the placeholder. Unity components can't really be built with `new`, so that object is not a working source attached to anything, and those early sounds are lost. Unity runs every object's `Awake` before any `Start`. So I'll take the component in `Awake`, after the existing singleton check, drop the inline placeholder, and leave `Start` empty. Then any caller's `Start` sees the real source.

A duplicate that hits the `Destroy(gameObject)` branch also fetches its component. That branch ends after `Destroy(gameObject)` with no return, so it does happen, but it should be harmless. Calls from another object's `Awake` can still come before this one, depending on execution order, so those probably need a look. A test should call `PlaySound` from another object's `Start` in the opening scene and check that the clip plays on the manager's `AudioSource`.